When a distribution assumption for the fiscal year has the code "Evenly", opening the budget and selecting the distribute filter row fails. The list tries to add a second "Evenly" entry. The method dropdown should instead offer exactly one "Evenly" choice, so users with such an assumption can still distribute.

Today, when a current CWABBusinessAccountSubledgerFilter exists, the list attribute rebuilds assumptionMethodsDefinition.List from GetDistributionAssumptionValues for the filter's fiscal year. It then calls List.Add("Evenly", "Evenly"). As the existing comment says, Dictionary.Add throws if an assumption code trimmed to "Evenly" is already in the list, so the row-selected handler blows up. Renaming or filtering out the user's assumption would hide their data. The simplest fix is to assign the fixed entry with the indexer, so a colliding code merges into the single Evenly entry. I'll build the list in a local and store it on the definition afterwards. With no current filter, the local starts as the definition's existing list, and SetList keeps showing those last contents as before.

The test saves the view and adds an assumption coded "Evenly" for 2025. It then opens the budget and raises RowSelected on DistributeFilter. The method's string state should allow exactly one value, "Evenly", with no exception and no duplicate. Whether a code padded with spaces also trims to the same key probably depends on how GetDistributionAssumptionValues builds its keys, which needs a look.